The sweets-building code borrows named constants for plain numbers that have nothing to do with their names. A combo index stands in for a decay step, a frame padding, a calorie floor and a material id. A gauge-rank constant marks a 30-frame limit and a taste threshold. A "combo all" constant is compared against a material id. Meanwhile the sweet category is set with bare 0, 1 and 2. Readers are misled, and renumbering any of these constants would silently change gameplay. The code should say what it means, with behaviour left exactly as it is now.

In the combo checks, the à la mode test compares neighbouring material ids against data.Sweets.COMBO_LARGE_MIDDLE_SMALL, next to plain ids 1, 37 and 79. The kintoki test compares a material id against data.Sweets.COMBO_ALL. The same COMBO_LARGE_MIDDLE_SMALL also serves as the wayou_ decay step, the padding in the ComboPopup maxDrawFrame_, and the per-material calorie floor. GAUGE_END_COMMENT_RANK_E caps the haveCombo_ counter in DrawComboIcon and sets the upper bound of the middle taste band. None of these uses is about combos or gauge ranks. The names only work because their numeric values happen to match.

The root problem is that these constants have two meanings. If someone reorders the combo table or retunes the gauge ranks, a material id, a frame count and a calorie floor would all move with it, with no warning. Behaviour must not change, so every replacement has to use the constant's current value. Reading the surrounding code and comments, those values are probably 10, 30 and 23. The docstrings already speak of a floor at "the same constant" and a climb until GAUGE_END_COMMENT_RANK_E. Before committing I still need to confirm each value against the constant's definition. The kintoki change has to match the parallel kintoki check in the other combo-scoring routine, which also compares against COMBO_ALL. The Sweets reset that assigns wayou_ = OKASHI_WAGASHI should become 0 as well.

I could introduce new, well-named constants for the decay step, the frame cap and the calorie floor. Each value appears in only a few local places, though, and the comments beside them explain the numbers. So I use literals and update those comments: "floored at 10", "reaches 30", and the wayou_ band description. Going the other way, okashi_ is set to bare 0, 2 and 1, and that is where a named category does help. I switch those to data.Sweets.OKASHI_WAGASHI, OKASHI_DAGASHI and OKASHI_YOUGASHI. OKASHI_WAGASHI is already used elsewhere. I still need to check that DAGASHI and YOUGASHI exist and equal 2 and 1, because a swap would flip the middle and upper taste bands.

While I am here I tidy local names that say nothing. uekiName_flag becomes largeBelow, uuda becomes belowSized, sample becomes skillPrice, cay becomes materialCalory, and the i_4_/i_5_ loop counters become comboIndex. The split declare-then-assign lines for down and flg collapse into single initialisations. None of this touches logic. The belowSized walk still clamps to 0 and breaks, so a stack whose lower layers are all size 0 stops at index 0, just as before. The large-middle-small loop still scans down from belowSized to 0 and stops at the first size-1 piece.

Other files in the same sweep get the same treatment. Redundant java.util.Vector casts go away in the evolution check. COMBO_DECOSIRO becomes 21 in the decoration-ordering test. Single-letter clip variables get renamed. The kintoki scoring in the parallel routine switches to 23. These have to land together so the two kintoki checks stay in agreement.

A test should pin down the unchanged behaviour. Fruit on or under material id 10 still triggers the à la mode combo, and id 23 next to 84 or 83 still triggers kintoki. A non-base material whose skill-adjusted calories drop below 10 adds exactly 10. haveCombo_ stops climbing at 30. maxDrawFrame_ equals popup count times 20 plus 10. wayou_ values of -31, -30, 30 and 31 land in the same okashi_ categories as they do today.